The column-merge step writes the wrong number of rows. Each column gets one row for every entry in the required list. Three columns and two required names give six rows, and an empty required list gives no rows at all. The step should output exactly one row per column, and still mark the required ones, so the rows downstream line up with the real columns.

Right now finalColumnValue.ForEach sits around an inner finalRequiredValue.ForEach. For each pair it wraps the column name x in quotes and compares it with y. When they match it builds a row with the name in CONSTRAINTS. Otherwise it builds a row with an empty CONSTRAINTS. So the row count is columns times required entries. That is the cause of both the blow-up and the empty output. What I want from the inner loop is only a membership check.

I'll drop the inner loop and test finalRequiredValue.Contains on the quoted name, so each column adds exactly one row. I'll keep the quote wrapping, since the required entries probably still carry their quotes. The row format stays the same, including the missing closing brace and the lack of escaping. That is out of scope here. A test should pin down one row per column, including when the required list is empty. It should also check that only required columns get their name in CONSTRAINTS. Duplicate required entries should not add extra rows.